The code that gives each new frame its single joint still names the frame-thickness kind through the old enumeration name. Elsewhere in the project that kind, along with the selection state and snap step values, is now reached through other type names. This file needs to follow the same naming so the project builds as one consistent whole. Each new frame should still get exactly one joint, copied from the template's first joint, and behave as it does today.

Today this block takes `template.Joints[0]` and builds one `DoorElement` on the panel's inner points, passing each of the four points twice. It copies thicknesses, offsets, reveal, codes, material and the other values from that joint. It sets the kind to `FrameKind.FrameThickness` and the mullion style to `MullionStyle.Option0`, then replaces `panel.Joints` with a list holding only that element. The other call sites that build a `DoorElement` with the frame-thickness kind now use `DoorType.FrameThickness`. They also use `ModelState` in place of `DesignSelection` and `StepValues` in place of `SnapSettings`. This file left alone would still refer to the old name.

I will change only the enum reference and keep every other argument as it is. I could add an alias so the old name still resolves, but then two names would mean the same thing, and the rest of the project has already moved to the new one. I still need to check that `DoorType.FrameThickness` means the same thing as the old member, and that the `DoorElement` constructor takes that type in this position. I should also search the files not yet updated for leftover `FrameKind`, `DesignSelection` or `SnapSettings` references. A test should check that after a new frame is created, the panel has exactly one joint. That joint should have the frame-thickness kind and `MullionStyle.Option0`, with its other values taken from the template's first joint.